The preference editor controls (depots, hauliers, customers, vessels, error codes and trucks) keep their loaded lists in fields with one- or few-letter names such as d, h, c, v, ocec and t. These names are hard to read and search for. Each field should get a descriptive name so the loading code is clearer, and behaviour should stay exactly as it is.

In DepotEdit, bw_DoWork runs off the UI thread and fills the field d from DepotService.GetDepots(true). The completed handler then assigns d to DepotsViewSource.Source before it reads the default view. The name d says nothing, and a search for it is useless. The sibling controls follow the same pattern with h, c, v, ocec and t. I am renaming each field after what it holds: depots, hauliers, customers, vessels, errorCodes and trucks. I considered moving the worker plumbing into a shared base class, but that is a larger refactor. This is only about readability.

The rename has to reach every read and write in each file. In DepotEdit that means the declaration, the DoWork assignment and the Source assignment. Comments that name the field also need updating: the vessel and error-code comments cite v and ocec, and the truck comment mentions t. The fields appear to be private, so nothing outside these classes probably refers to them, but I will still grep to be sure. No test is needed beyond a build and a quick load of each grid to confirm the data still appears.